Interactive video requests carry the psp_uid of whoever was logged in when the interactive helper was first used. If the user logs in or out later, requests still send the old uid, often empty. Each interactive request should carry the user who is logged in at that moment.

Today InteractiveUtil fills InteractivePairs once, in its static constructor. It reads the login service then, and its own doc comment says a later login does not change psp_uid. EncryptionInteractive and the GetInteractivePairs getter both hand out that frozen dictionary. Anyone who opens an interactive video before logging in keeps sending an empty uid for the rest of the session. I could hook a login event to rebuild the pairs, but that couples the helper to login callbacks. It is simpler to reread the uid at both points where the pairs are used. A small private helper can overwrite psp_uid from the login service's passport user before each use. The static constructor's comment needs updating to match.

The test should log out first and check that psp_uid is empty. It then logs in through LiveShowTests.Login and asserts the pair now equals the passport user's non-empty uid. A finally block logs out again so other tests are not affected.